The god powers test suite covers starting a level and using abilities, but nothing checks how a level ends. There is no test for a loss when the pagan faith reaches its total. Nothing checks that the level-over screen shows the right state, or that the player can continue afterwards without the level still counting points. There is also no test for a win that returns to the world map, shows the reward, and records the node's stars, faith coins and unlocked gods. These end-of-level flows should be pinned by engine tests so regressions get caught.

The existing tests in this class start a level, press play, and exercise god abilities, then assert that `PlayerLoop.exceptions` is empty. None of them drive the level to its end. Playing a level to completion inside a test would take far too long. The scene already carries a developer tool, `LevelTest`, under an inactive `Debug` object, and its `ModifyFaithPoint` takes a faith config and a point count. I can find that object among the root transforms and call it directly, looking up faiths in `ConfigTables.I.faiths` by name. After each call I advance a few frames so the level reacts. Reusing the level's own cheat path is better than setting fields on `Level` by hand, because it goes through the same counting logic the game uses.

For the loss case the boundary matters. I add `TotalPaganFaith - 1` pagan points and check the game is not over. Then I add one more point and expect `isFailed` and not `isVictory`. That pins the exact threshold rather than just "lots of points lose". Next I check the level-over view. It should be on the stack, with the failed object shown and the victory object hidden, and with one visible stage sign per faith request. The max-human text should read "6", which is what this starting level probably produces, and the time scale should be zero. Clicking continue should close the view and let time run again. After that, adding Olympus points must leave `olympianFaithPoint` at zero, because an over level should no longer count.

For the win case I record the faith coin total and the born-unlocked node first. Then I add Olympus points past `TotalFaith`, using a small surplus of five so a rounding or greater-than check doesn't sneak by. I expect `isVictory` and `Samsara.I.isSuccessNode`. The victory screen animates its faith bar over about two seconds. So I wait 70 frames before asserting that the fill is 1 and that every visible stage sign has its Finish child active. The wait relies on the test frame rate, which is worth keeping in mind if the test gets flaky.

Going back to the world map involves a scene change of unknown length. Instead of a fixed wait, I loop up to 600 frames until the reward popup is on the stack, then assert the game stage is `Samsara`. The popup title should match the node's reward description text. After confirming it, I check that the node is complete with three stars, since no pagan stage was reached. The coins should have grown by exactly `addFaithCoin`, and every god in `unlockGods` should now be present in `Samsara.I.gods`.

These tests only add coverage and need no production changes. They do assume that `LevelTest` keeps that method and that the view exposes the fields I read, such as `failedObj`, `olympionStageSigns`, `faithSlider` and `continueButton`. I still need to confirm those members are reachable from the test assembly.

The thing the tests most need to pin down is the full end-of-level contract. That covers the exact pagan threshold, the frozen time on the over screen, no counting after continuing, and the reward being applied once to the world map node. The end of each test should also confirm that no exceptions occurred along the way.